The client payment report handler still filters on status values that the rest of the project no longer uses. Its client legal document filter and its currency history filter refer to an older status type, while the sibling project handlers already filter documents as Pending or Approved from the shared domain enums. The report should build again against those shared enums. It should pick the same client legal documents the other project handlers treat as live, and it should keep skipping inactive exchange-rate history. Otherwise its totals drift from the rest of the project views.

Right now `ReportClientPaymentInteractor` loads the project with three `IncludeSpecificationBase<Project>` entries. Each one filters `ClientLegalDocuments` on `Status.Active || Status.Completed` before pulling in `ClientPayments` or `CurrencyType` through `ThenIncludes`. It then reads `CurrencyTypeHistory` without tracking, restricted to rows whose status is not `Status.Inactive`, and uses that for the in-memory exchange step. The sibling handlers now compare document status against `GenericFlowStatusEnum` and history status against `GeneralStatusEnum`, both under `BELROREN.Domain.Enums`. This file still uses the older `Status` names, so it has to follow them.

For the documents I use Approved or Pending. That matches the project handler that already filters `ClientLegalDocuments` on `GenericFlowStatusEnum.Pending || GenericFlowStatusEnum.Approved`, so both views count the same documents. I apply the identical predicate in all three include specifications. They target the same navigation, and the filtered includes probably have to agree so the query provider does not reject them or load an inconsistent set.

For the currency history I keep the existing meaning, which is to exclude Inactive rows, and express it as `GeneralStatusEnum.Inactive`. The expense handler filters its history on `GeneralStatusEnum.Deleted` instead. It is tempting to copy that, but the comment here explicitly describes excluding Inactive, so I leave the rule as written. I also declare the result as `List<CurrencyTypeHistory>` rather than `IEnumerable`, since `SearchNoTracking` probably returns a list. A concrete list makes clear the history is materialised once and not re-enumerated for each payment. I add the `BELROREN.Domain.Enums` using, and the exchange call that runs after the includes stays as it is.

A test should seed one project with documents in Approved, Pending and some other flow state, each carrying payments. The report should then include payments only from the first two. It should also seed currency history with Active and Inactive rows, and confirm that the Inactive rates never feed the exchange step. Other handlers still naming the older status types need a look as well, since they will probably break the same way.